When the truncation visual cue is on, every check pass wraps a text block's style in yet another derived Style, even if the warning trigger is already there. Styles keep stacking for as long as the window is used. A block that already carries the cue should keep its current style, and only blocks without it should get one.

Right now, when ShowVisualCue is set, the code builds a new Style based on textBlock.Style and then looks for a Trigger on TruncationTypeProperty in that new style's own Triggers. A freshly built Style has no triggers of its own, because the triggers of its base style are not copied into that collection. So foundTrigger is always false on the fresh object, and the method assigns the new style to the block without any condition. On every pass the chain of BasedOn styles grows by one.

I'll search textBlock.Style.Triggers when the block already has a style, since a style added on an earlier pass holds the trigger there. I'll also move the assignment inside the branch that adds the trigger. A block without a style still gets one, and a block that already has the cue keeps its style instance. A test should run the check twice on one block and confirm the Style instance stays the same and the orange warning still applies.